The members of the message level enums, MessageSewerage and MessageSewerageDetailed, are spelled in lower case (log, information, warning, internalWarning, error, fatalerror). This breaks the usual .NET naming rules that the rest of the public API follows, and code that reads the levels looks out of place. Rename the members to PascalCase: Log, Information, Warning, InternalWarning, Error and FatalError. Every place that adds messages must keep sending each message to the same level it does today. No listener should see a different level after the rename.

The message collection has one helper per severity. Each helper builds a position string from the caller's member name, file path and line number, then passes a pair of levels to Add. The pairs are: log with log, information with information, warning with warning, warning with internalWarning, error with error, and fatalerror with fatalerror. There is also a path that starts from warning and warning. When isInternal is set and the global user level of the BService instance is below 4, it drops to log with information detail. A comment there says this keeps listeners on the warning bits from getting those messages. Nothing here is broken in behaviour. The only issue is the member names, which are out of line with the PascalCase used everywhere else in the public API.

I am renaming the members and nothing else. Aliasing the old names, or marking them obsolete, would leave two spellings of the same level in a public enum, and callers would keep using the old ones. Every call site in this class maps one-to-one onto a new name: log to Log, information to Information, warning to Warning, internalWarning to InternalWarning, error to Error, and fatalerror to FatalError. The pairing stays exactly as it is. That includes the internal warning case, which still uses Warning as the coarse level and InternalWarning as the detail. It also includes the low-user-level downgrade, which still uses Log with Information.

The enum declarations themselves have to be renamed along with this class. So does every other place in the project that uses the old members, such as filters, listeners and UI that switch on the level. I still need to look through those. Since this looks like a bit-flag enum, I must not change any numeric value, only the names. One risk needs checking: a level may be persisted or compared by its name, for example through ToString, Enum.Parse or XML serialization of saved settings or logs. If so, the rename changes the stored text, and reading older data may fail. That needs a look before I call this purely cosmetic.

At the same time, the interface IMessageCollection gains a default of null for Object on AddLog and AddWarning. Callers going through the interface can then log or warn with just a description. A default on the interface does not carry over to the class, so I should check whether the implementing methods here want the same default for direct callers.

Tests should pin down the mapping rather than the spelling. Each helper must produce a message with the expected coarse and detailed level, and InternalWarning must still be reported under Warning. The internal path must give Log with Information when the global user level is below 4, and Warning with Warning otherwise. The position text should still read member, file path and line in the form "name in path line n". Tests should also confirm that AddLog and AddWarning can be called through the interface without an Object.